When the year field of a DateTimePicker is focused and the value is 29 February, pressing End or Home fails. Non-leap target years have no 29 February, so the date cannot be built. Instead the control should clamp to the last valid day of the month. Separately, pressing Return on the picker should open and close the drop-down calendar, just as clicking its button does.

Today the End handler for the year section builds new DateTime(3000, Value.Month, Value.Day), and Home builds new DateTime(1, Value.Month, Value.Day). With a value of 2024-02-29, neither year 3000 nor year 1 is a leap year, so the constructor throws instead of moving the date. I could clamp the day by hand with DaysInMonth, but AddYears(3000 - Value.Year) and AddYears(1 - Value.Year) already reduce 29 February to 28 February in a non-leap year. They also leave the month, day and time of day of every other date exactly as they were. Return currently goes through ProcessKeyEnter to ProcessDropDownButton. I'm changing it to toggle Expanded directly, so the key matches what the drop-down button does. What ProcessDropDownButton did beyond that still needs a look.

The new test starts on 2024-02-29. It presses Left to wrap from the day round to the year field, then presses End and expects 3000-02-28. It resets the value, presses Home, and expects 1-02-28. The existing drop-down test should open the calendar with Keys.Return rather than by setting Expanded. That way it checks that the key opens the calendar, that the calendar shows the current value as its SelectedDate, and that a pick still commits the date on close.